The JSON built by CreateDataJson escapes string values with a small hand-written routine. It handles quotes, backslashes and control characters its own way, so the text it produces can differ from what Newtonsoft.Json writes for the same values. Any consumer that compares, reparses or reproduces this payload can then see a mismatch for names, emails, tokens and other fields that contain special characters. Every escaped field should be written exactly as Newtonsoft would write that string. A null value should still come out as an empty string, and the overall shape of the JSON should not change.

Today CreateDataJson builds the user payload by concatenating strings and passes most fields through a private helper, Esc. That helper returns an empty string for null. It puts a backslash before a double quote or a backslash, turns any character below a space into a \u escape with four lowercase hex digits, and copies every other character unchanged. This is a private rule set. It decides on its own how control characters are written, for example a tab or newline always becomes a \u escape, and apart from the quote and backslash it leaves every character at or above a space unescaped. So the escaping is not tied to the JSON library, and the output can differ from what Newtonsoft emits.

I don't want to keep adjusting the hand-rolled loop until it matches the library character by character. The simpler and more durable fix is to let Newtonsoft do the escaping itself. JsonConvert.ToString on a string returns the value as a complete JSON string literal with its surrounding quotes. I pass in value ?? string.Empty so null still maps to "", then strip the first and last character to remove the quotes. An empty input gives a two-character literal, and Substring(1, 0) returns an empty string, so that case is fine. This keeps the concatenation structure of CreateDataJson as it is and changes only how each value is escaped.

I'm also renaming the helper to escape and giving it a doc comment saying that it matches Newtonsoft's output without the quotes. Every call inside CreateDataJson has to use the new name. The helper is private, so there should be no other callers, but a quick search is worth doing. The project probably already references Newtonsoft.Json. I use the fully qualified name so no using directive is needed, but the package reference still needs a check. The pin value is concatenated directly and never goes through the helper, and that stays as it is.

A test should compare escape-based output against JsonConvert.ToString for strings with quotes, backslashes, tabs, newlines, other low control characters and non-ASCII text. It should confirm that null and empty fields produce "". It should also parse the full CreateDataJson result with Newtonsoft and check that each field comes back with its original value.